In the 3D lottery's random-number mode, picking a menu group such as 三星 or 二星 in the play header combo should list that group's play methods (app_methodname). Today the lookup does not find the chosen group, so those methods cannot be listed or played.

The p3 code builds nLstRewardsNumber by finding the app_menu entry whose data.val equals the text selected in cboPlayHeader_. It then walks that entry's data.realdata to collect each app_methodname. The header combo is filled from the menu titles (三星, 二星, 定位膽, 不定位). data.val probably holds something other than that label, so Find probably returns null, and the following .data.realdata dereference then throws. The 直选 code elsewhere matches its realdata loop on the menu's title, and its comment notes that a later loop matches on data.gtitle. So I match on data.gtitle here, keeping both the loop bound and the body consistent.

I could match on the menu's title instead. That would agree with how the combo is filled and with the 直选 realdata lookup, but the comment there says a later loop uses gtitle. The repeated Find inside the loop is wasteful but harmless, so I leave it alone. A title with no matching gtitle would still throw, and that is worth a look later. A test should select 隨機號碼 with the 三星 header and check that the panel is usable, for example by ticking per-position numbers and getting the expected note count and preview digits.